The equality on CustomUnitCreator's AdditionalData looks at only four fields: fleeDistance, other, isHostile and animationMode. Two configurations that differ in health, follow or attack distance, damage multiplier, dismemberment, size scale, minimum attack distance settings or flee mode therefore count as equal, even though their hash codes can differ. That breaks change detection and makes the type unreliable as a dictionary key or set member. Equality, inequality and Equals should treat two values as equal only when every field matches, consistent with GetHashCode. The doc comments should describe this.

Today AdditionalData has a ==, a != and an Equals override that each compare only fleeDistance, other, isHostile and animationMode. GetHashCode, by its own doc comment, mixes all thirteen fields. The existing comments even warn that two values == calls equal can hash differently. That breaks the basic contract that equal values must have equal hashes. It also means any code that uses == to ask whether a unit's extra settings changed misses edits to health, sizeScale, fleeMode and the rest.

The fix is to make equality cover the same thirteen fields the hash already uses. Those are followDistance, attackDistance, health, damageMultiplier, allowDismemberment, sizeScale, useMinAttackDistance, minAttackDistance, fleeMode, fleeDistance, other, isHostile and animationMode. There is another way: shrink GetHashCode down to the four compared fields. That would restore consistency but keep the wrong meaning, since configurations that really differ would still count as the same. So I widen equality rather than narrow the hash. I keep != as an explicit negation built from != and || over the same fields, not a call to !(a == b), so it reads in parallel with ==. I have to be careful that both lists name exactly the same fields. Equals gets the same field list as ==.

Some edge cases. The float-like fields use plain ==, so NaN never equals itself. That is no change from how fleeDistance was already compared. Equals still casts obj through Cast<AdditionalData>() before reading fields. Its comment says the argument must be an AdditionalData, and I leave that behaviour alone. `other` is compared with ==, so whatever that type's equality does carries over. Both doc comments need rewriting: one should say equality checks all thirteen fields, and the other should drop the warning and say equal values hash alike.

Callers that relied on the looser equality probably need a look. That means anything that treated differing health or size as "same" to skip work. Tests should build pairs that differ in exactly one field, for each of the thirteen. For every pair, == should be false, != true and Equals false. Identical instances should give == true, != false, Equals true and equal GetHashCode values.